The board tests rely on a small helper that sits in the scene and collects what the board does. Each frame it reads a fixed set of board-related events, and it records every blast: the cells and types of the gems that get exploded. Today it is called EventLog, which sounds like a general-purpose logger. That name is misleading, because it only watches a handful of board event kinds and also tracks explosions. It could also be confused with, or clash with, other logging in the project. Rename it, and everything that refers to it, so the name says what it is for. Test behaviour must stay exactly the same.

Right now BoardTests holds a field m_log of type EventLog. When a test starts from the map, it creates the field by adding the component to a new GameObject named "EventLog". The component is a MonoBehaviour. Its static Kinds array lists GemCombo, GemBoardWrongMove, RainbowGemCombo, BoardReset, GoldRush and GameState. Because events live for only a frame, it reads those kinds every frame. It exposes Of<T>() for the assertions and an Explosions list that Swipe and Exploded use to wait for and return each blast.

The problem is only the name. "EventLog" suggests a generic record of every event, but this class is a narrow observer built for the board tests. It keeps a chosen subset of kinds, and half its job is the blast bookkeeping, which has nothing to do with events. The class is also public and top level. A generic name like that is likely to be confused with, or collide with, a logging type elsewhere in the project or its test code. A name tied to the board describes the class better.

I could nest the class inside BoardTests or put it in a namespace, keeping the old name. Nesting would change how AddComponent and the scene hierarchy present it. It would also still leave a misleading name in every assertion that reads m_log.Of<...>(). A plain rename to BoardWatch is the smallest change that fixes what readers actually see. To keep things consistent, I'm renaming three things together: the class, the field (m_log becomes m_watch), and the GameObject name passed to the constructor. That way anyone inspecting the scene during a test run sees a "BoardWatch" object that matches the code. The comment above the class already describes what the class does, so it stays as it is.

The uses to update are the field declaration and its creation in the fromMap branch. Swipe snapshots Explosions.Count into m_explosionsSeen, and Exploded polls Explosions.Count for up to 300 steps and then indexes Explosions. BoardEnds counts GameState events with the BoardEnd state. The test bodies also call Of<EventGemCombo>, Of<Event>, Of<EventRainbowGemCombo> and Of<EventGoldRush>. Only the identifier changes. The event types, predicates, counts and the 300-step limit all stay the same.

One thing I want to check is the path where fromMap is false. The only assignment I'm touching sits inside the fromMap branch, so the other setup path either creates the watcher somewhere I haven't looked at yet or doesn't need it. Either way, any place that constructs or looks up the component by type or by the "EventLog" object name has to be renamed too. I'll search the whole project for both the type name and the string before calling this done. A leftover string lookup would compile fine and then fail at runtime.

No new test is needed, because behaviour doesn't change. The existing board tests already pin down what matters. A valid orange swipe has to produce exactly one player combo of three. A wrong move has to produce one GemBoardWrongMove and restore every gem. The rainbow counts have to be 1 and then 2 across successive swipes. A board reset has to be seen, gold rush has to fire exactly once, and board ends have to be counted. If the whole suite compiles and passes unchanged after the rename, the watcher is still wired up and reading the same events and blasts.